Talking to a dialogue that is flagged to give the Friend's Report does nothing. The report is never recorded, so the player can't reach the second boss fight that depends on it. Dialogues carrying that item should grant it like the other collectible items do.

In the DiaManager method that receives a Dialogue, an else-if chain checks dia.items in index order. Each set flag makes it find the root GameLayer object and set a flag on its ItemManager. The chain grants at most one item per call: the one with the lowest set index. Nothing handles items[5], and the comment even says it grants nothing. So hasFriendsReport is never set from dialogue. I'll add a final branch for items[5] that sets hasFriendsReport and logs it, following the existing pattern, and drop the stale wording from the comment.

Dialogue.Start currently replaces items with a fresh bool[6] on every start. That wipes any flags set on the component, so that line has to go too. Ending2Items is probably derived from the report, so the traveling check in IntroCutscene should test Ending2Items before Ending1Items. Otherwise a player who qualifies for both would land in BossFight1. A test should pin both paths: with the Report talk the flow reaches BossFight2, and without it the flow reaches BossFight1.